On Mono, text typed into a box in the dataset, population file or wind file editors is lost once the box is left. The change-detection check's undo calls roll the edit back. Typed text should stay in the box, show in the form's change list and be saved, as it already does on Windows.

TextBoxValueChanged in DatasetEdit reads the earlier text by calling Undo once, storing the result, then calling Undo again. This relies on the Windows TextBox, where Undo toggles a single step, so the second call re-applies the edit. On Mono the TextBox keeps an undo list, so the second Undo steps further back instead. The box ends up showing older text. The comparison against currentText still reports a change, but the typed text is gone. The same pattern sits in WindFileEdit and PopulationFileEdit, so all three need the fix.

I can't replace the double Undo with a real Redo, since TextBox has no Redo. Setting Text directly would probably wipe the undo history. Instead, after the second Undo, if the text differs from currentText I select all and assign currentText to SelectedText. Mono records that as an edit, so a later Undo still reverts it. On Windows the check is false and nothing changes. A test should type at the end of a box in each of the three editors using SelectedText, run ValidateChildren, and then check that the text stays, shows in txtFormChanges and reaches the saved file.